The ViewModel classes have picked up clutter that makes them harder to read and review. There are stale using directives, such as log4net and System.Windows.Media.TextFormatting, that nothing in the file uses. There are also vague local and parameter names like `obj` and `str` that hide what the values mean. I'd like this file, and its siblings, tidied so names describe their role and dead imports are gone, with no change in behaviour.

This view model imports System.Windows.Media.TextFormatting and log4net, but it probably uses neither; I still need the compiler to confirm that. `UsbControlChanged(bool obj)` takes a flag that picks between the "openUSBDebuggingButton" and "startControlButton" texts, on the dispatcher via Invoke. The name `obj` says nothing about it. It is true when control is running, so `isRunning` reads correctly at the ternary. In `ChangeLang`, the `usbDebuggingTips` string is split on '#' and empty pieces are dropped into an array called `str`. Renaming it to `parts` matches the existing comment about name and title pieces.

I'm keeping this purely cosmetic. The `parts[0]` access in the else branch would still throw if the localized string were empty or only '#', and fixing that is a separate decision I won't fold into a rename. The sibling files get the same treatment: unused imports go, and pricing locals become `vipInfo` and `enterpriseInfo`. The misspelled `AutoClost_Tick` and `GetHeightTopRight` need their callers or XAML event hookups checked before renaming. There's no new logic to test. The real check is a clean build plus a quick smoke test that the button text toggles and the plug name and title still populate after a language change.